When a tool's nominal force, angle or current is zero and someone edits the absolute min or max limit, the page recomputes the matching percent limit by dividing by that zero nominal. The division gives infinity or NaN, and casting that to int leaves the percent field holding a meaningless value. The page should not produce garbage here. When the nominal is zero, editing an absolute limit should leave the corresponding percent parameter at whatever value it already had, for all three quantities and for both min and max.

Right now, when the absolute force, angle or current limit changes, the handler rewrites the matching percent parameter. It subtracts the nominal (nominalValueM, nominalValueW or nominalValueI) from the new value, scales the difference by 1000, rounds it, divides by the nominal and casts to int. The min side negates the result so that a limit below nominal shows up as a positive percent. The existing comment works the example: nominal 2000 and min 1940 give 30. It also admits the flaw. With a zero nominal the double division yields infinity or NaN, and the int cast of that is undefined, so the percent field ends up holding nonsense.

The cause is only the divisor. Nothing else in the formula fails, so the fix belongs right at the six assignments. For forceMin/Max, angleMin/Max and currentMin/Max, I make the assignment conditional on the nominal being nonzero. I keep the existing expression exactly as it is, including MidpointRounding.ToEven on the angle rows and the default rounding on the others, so results for every valid nominal stay the same.

I considered other ways the code might suggest. I could force the percent to 0, or clamp the result into the int range. But a zero nominal has no meaningful relative deviation. Writing 0 would look like a real "no tolerance" setting, and that could overwrite a percent the user entered on purpose. Skipping the assignment keeps the last good value, and the absolute value the user typed is still applied wherever the surrounding code stores it. I also thought about guarding once around the whole block, but that would skip more than the percent update, so I keep the check next to each assignment. I rewrite the comments on the force-min and current-min branches so they describe the new behaviour instead of the undefined cast.

Edge cases: the check is an exact comparison with 0. A tiny nonzero nominal still divides and could still produce a huge quotient that overflows the int cast. That is a separate issue I am not solving here. A negative nominal still computes as it does now. The guard only cares about the divisor, so a zero newValue with a nonzero nominal still updates normally. I should look at whether the reverse path, percent to absolute, multiplies by the nominal. If it does, it cannot fail in the same way.

Tests should pin down three things. First, with a zero nominal, setting each of the six absolute limits leaves the preset percent value unchanged. Second, with nominal 2000 and min 1940 the force-min percent becomes 30. Third, a matching max case gives the positive percent, and the angle case keeps its to-even rounding on a midpoint input.